Mode 27 is listed as "(not available: job 27)" and running it does nothing useful. Users want it to extract the email addresses from the ticked fields of each folder's messages into a list, with each address written once, so they can collect contacts per folder.

Right now selecting mode 27 starts a worker on ClearResults, so nothing is extracted. I'm reusing the mode 20 field checkboxes. Mode 20 already offers EmailAddresses, Sender, To, Cc, Subject and Body. I'll split that setup so 27 shows and ticks those six. Attachments, DeliveryTime and the source-combo lockdown stay mode 20 only, because they mean nothing for an address list. The thread for 27 becomes RemoveDuplicatesOpenFolder, which probably branches on operationMode to write a list per folder. I still need to confirm that the per-folder output and the deduplication are handled there. The mode name string in the list also changes.

For the test, I extend StoppedJobTests and update its header comment to "25-28". The test unticks ToCheckBox and runs job 27. It then checks that source\Inbox\Messages.csv is exactly "Email Address" followed by ann@example.com and carl@example.org, each on its own CRLF line. That pins down three things: To-only addresses are dropped, duplicates are written once, and the order is kept. It also checks that the action button shows S(2806) again and that message S(25413) is reported.